The console tool window's code uses names that mislead. The handler run when a history entry is picked from the drop-down is named as if it ran when a menu item is created. The method that colours the typed line and sends it is named as though it writes a mode message. The settings local is still called by an old config name. These names make the Enter and history-replay paths hard to follow. The control should read plainly, with names that say what each member does. Behaviour must not change, so Enter and history replay work exactly as now.

In ConsoleControl, the history drop-down is wired in the constructor with an EventHandler<HistorySelectedEventArgs> pointing at MenuItemCreated. That handler pastes args.Target.CommandText and then calls WriteModeMessage. WriteModeMessage takes the text from session.InputStart, clamped with Math.Min against the text length, and stores it in session.Input.RequestedCommand. Its summary says it colours the line, moves to a new line and sends the command. Nothing in it writes a "mode message", and MenuItemCreated fires on selection, not creation. The names are left over from something else and now hide the real flow. In btnCurrentToolStripItem_DropDownOpening, the SettingsStore local named vsConfig only reads the "HasBenchType" flags.

I am renaming, not restructuring. MenuItemCreated becomes HistoryItemSelected, WriteModeMessage becomes SendCommandLine, and vsConfig becomes settings. I could split SendCommandLine or fold the history handler into a lambda. That would widen the change and risk the ordering its summary warns about: colouring must run before the newline, because it measures back from the end of the text. So the bodies stay as they are and only the identifiers move.

Both methods are private, but the control is a partial class. The key handler in the other part calls WriteModeMessage on Keys.Return, so that call has to change too. I will rename the terse locals there while I am at it: b becomes passThrough and the misspelt inpuText becomes inputText. ConsoleSession uses the same vague naming. Its command field, consoleInputName, consoleAccUrl, toolConfig and modeMsg should become input, benchName, benchLink, profile and startMessage, and its vsConfig should become settings. The designer's OutBoxContextMenuStrip sits too close to outBoxContextMenuStrip and should become shellContextMenuStrip. The declaration of that field in the designer file must match. Each rename must be applied completely across the files so nothing still refers to an old name and fails to build.

No behaviour is meant to change, so tests should pin down the existing paths. Pressing Enter should still send the visible input text and suppress the key. Choosing a history entry should paste its text and send it in the same way. The shell drop-down should still enable its items from the four HasBenchType settings.